The server misbehaves when several clients act at once. If four clients return together after being away, only some of them get the repeated reconnection message, because the re-send budget seems shared across all of them instead of tracked per client. Separately, a client that has connected but not yet logged in can end up with no manager once it does log in, if another client connected in the meantime. Each returning client should get its own re-sends, and an early connection should keep its manager. The server tests should cover both cases so they do not come back.

In ReconnectionManager, ReconnectedMessageSentCount is a field on the single instance. Every SendMessageAgain thread reads and bumps that one counter. With one returning client this works. With four, the first threads use up the limit of 3 and the rest skip their re-sends. The loop also uses continue when the ack flag is cleared or the limit is hit, so each thread keeps sleeping and looping for good instead of ending. The reconnection lookup also walks getClientManagerList() directly, and that list can change while other clients log in. The fix in the other files gives each thread its own local counter, makes the loop break, iterates over a copy of the list, and has On_EventReceived and On_ClientConnected take the semaphore when they add to the lists. The semaphore is the obvious existing lock to reuse, so I don't need a second one. I expect the lost manager in the login case comes from that unguarded add, but I still need to confirm it.

In this test file I extend the existing scenarios instead of writing new ones. For the login test, I open a Peer named "login-quiet" that connects but does not log in. While it waits, ann logs in. I keep the current assertions on ann. Then quiet logs in, and I wait until TestServer.Manager("login-quiet") is non-null. The failure text says the earlier manager was dropped.

For the returning-client test, I use four names instead of one. All four log in and leave, and I wait until every queue holds both of ann's events. Then they all come back. bob's checks stay as they are: one combined message matching the pattern, a queue that is no longer disconnected and is empty, a second message equal to the first, and the ack clearing ReconnectionAck. The new point is that every peer, not only bob, receives exactly two Message commands within 45 seconds. That is what a shared counter would break.

A using block can't hold an array of peers, so I dispose them all in a finally block. That way a failed assertion doesn't leave connections open for the next test. The extra names use the same "back-" prefix so they don't collide with other tests' queues. The file will need System.Linq for All and Select if it is not already imported.